Many source files in the GartaLix object system carry using directives for namespaces they no longer use, such as networking, UI, editor and layer-system namespaces. This clutters the headers, hides real dependencies and produces warnings. Remove the unused imports without changing behaviour.

This file imports Engine.Networking, Engine.MathEx, Engine.EntitySystem, Engine.UISystem, GartaLix.ObjectSystem.Constants and GartaLix.ObjectSystem.SoltaNia.Editor.LayerSystem. As far as I can tell, nothing in the file resolves a type from any of them. They are probably leftovers from earlier code. The directives it still needs stay in place: Engine.Math, Engine.Physics, the Weapons, BasicComponents and Utils namespaces, and the rest. The same sweep applies to the sibling files, each pruned by its own usage. In one file a directive changes to GartaLix.ObjectSystem.Model instead of just being dropped.

I'm deleting the directives rather than suppressing the warning, because that makes the real dependencies visible. The risks are extension methods and type names that resolve silently through one of these namespaces, and any `#if` blocks that use them. A clean build of the whole solution settles it. There's no runtime behaviour to test. Compiling without new errors, and ideally without unused-using warnings, is the check that matters.